The private helper that tells asset-list subscribers an album page has loaded is named as if it reports albums in a catalog. The name misleads anyone reading the asset-loading paths. It should be named for what it does, with behaviour left exactly as it is.

When assets for an album load, every path calls NotifyLoadAlbumsInCatalogCompletion with an IDictionary of OzAsset and a page number. That includes the early return for an album missing from albumDictionary, the pageNo > totalPage case, the cached full page whose count matches lastPageSize, and the network callback that uses stateInfo["pageNo"]. The helper then invokes the loadAssetListRegistrations handlers of type LoadAssetListHandler. Nothing about albums in a catalog is involved, so the name is just wrong, and it invites confusion with the real catalog-level notification. I'll rename it to NotifyLoadAssetsInAlbumCompletion instead of adding a wrapper, so the misleading name doesn't linger.

The method is private but is called from two files in the OzComponent namespace, so this is probably a partial class. Every call site has to move together, and I still need to search for any remaining uses of the old name. The compiler will flag any I miss. The body stays untouched. A test should check that asking for assets of an unknown album, or for a page beyond totalPage, still raises the asset-list event with an empty dictionary and the requested pageNo.